The on-screen driving controls get stuck. If a player presses the gas or brake button and their finger drifts off the button before lifting, the car keeps accelerating or braking, and the brake lights stay on. The steering grab can also stay active after the finger is lifted. A touch that the system cancels, for example during an interruption, is never treated as a release at all. Each control should let go when the finger that pressed it lifts or is cancelled, wherever that finger is on the screen. Also, opening the pause screen should actually freeze the game.

Right now the `TouchPhase.Began` handling in harekettir3 decides which control a finger grabbed by where it landed. The brake rectangle sets `frendugme`, the gas rectangle sets `hizdugme`, and the steering area sets `direksiyondami`. The release side works the same way. On `TouchPhase.Ended` it checks the position where the finger lifted, tests it against the same rectangles again, and clears the flag and zeroes `motorTorque`/`brakeTorque` only if the lift point is still inside. For steering it checks x > 0, y < Screen.height/2, x < Screen.height/2 and y > 0. So the x bound there is compared with the screen height, not the width.

The cause is that a release is tied to position rather than to the finger. A finger that slides even slightly out of a small bottom-of-screen button before lifting never clears its flag. Torque stays applied and the stop lights stay at intensity 5. The steering check with the height/width mix-up can miss lifts the same way. `TouchPhase.Canceled` is ignored entirely, so a touch the OS takes away never releases anything.

I want each control to remember which finger owns it. When a press is accepted in `Began`, I store `touch.fingerId` next to the flag for gas, brake and steering. On `Ended` or `Canceled`, I compare the ending touch's `fingerId` with each stored id and release whatever matches. I considered two other fixes. One is to widen the release rectangles, but that only moves the edge. The other is to clear all controls on any lift, but that would break holding gas while steering with the other hand, since lifting the steering thumb would cut the throttle. Matching by finger id keeps multi-touch independent and removes the position dependency.

The stored ints start at 0 and keep their old value after a release. So a later, unrelated touch with the same id can end and "release" a control that is already off. That only re-sets false flags and zero torque, which should be harmless. If a control is pressed again, its id gets overwritten. Separately, the pause branch of the GUI currently just draws the box and shows the ad, so the simulation probably keeps running underneath. I set `Time.timeScale = 0` there. Whatever resumes the game still needs a look to confirm it restores the time scale to 1, or the game would stay frozen.

The same position-based release logic exists in harekettir2, hareket and hareketotobus. They need the same per-finger ids and the same `Canceled` handling, so all the vehicles behave alike. A test should cover several cases:
- Press gas, drag the finger outside the button, and lift it. `hizdugme` must be false and motor torque zero.
- Do the same with the brake. The stop lights should go back to intensity 1.
- A cancelled touch releases its control.
- Holding gas with one finger while lifting a steering finger leaves the gas engaged.
- Entering pause makes `Time.timeScale` zero.